The message box API that our dialogs call has been reworked: the icon and button-kind enums it accepts are renamed and re-valued, so the two error dialogs in DialogHelper no longer build against it. They should keep behaving as before. Each still shows an error icon with its localized caption, message and buttons in the same places, and each button still runs its own callback. Until this is fixed, these error prompts cannot ship.

DialogHelper builds two error prompts through MessageBoxHost.ShowMessageBox. Each passes a localized caption and message, the icon MessageBoxCommands.MessageBoxIconKind.FaultError, and an empty closed callback, since every button carries its own action. Each also passes an array of ButtonSpec. The first prompt has two buttons: a Primary one that runs link1Command and a Secondary one with its own delegate. The second prompt has a single Primary button. MessageBoxHost's overloads now take MessageBoxCommands.MessageBoxIcon instead of MessageBoxIconKind, and ButtonSpec.buttonType is now a MessageBoxButtonType. Both old references fail to compile.

Moving FaultError to MessageBoxIcon.Error is straightforward. The button mapping needs more thought. MessageBoxHost.ShowDialog maps its old Primary to the new Primary and its old Secondary to Neutral, so that would be the obvious pattern to copy. For these two error prompts I am choosing Left for the former Primary button and Right for the former Secondary one. That keeps both buttons of the first prompt as an explicit positional pair, and the single-button prompt follows the same convention. How Left and Right render compared with Primary and Neutral still needs a look in the box's page, so I can confirm nothing moves visually.

Everything else stays as it is: the empty closed callbacks, the localized strings, and the callbacks themselves. The other places that call ShowMessageBox need the same treatment and should be checked too. A test should pin down three things for both prompts: the error icon is passed, each button's type and text are as intended, and invoking each button fires its callback. In the first prompt, that means the left button fires link1Command.